Exporting a grid to the clipboard gives wrong output when the data is awkward. In XML export, a value with markup characters such as < or & makes the document malformed. A column name with a space, such as "unit price", gives an invalid element name. In INSERT and DELETE export, a database null comes out as an empty string. A DELETE built from it then cannot match the row it came from. Every export format should survive markup characters, spaces in column names and nulls: well-formed XML, escaped HTML, and SQL that writes NULL where the value is null.

Right now the XML branch wraps the value with `EncapsStr` and formats it straight into `<{0}>{1}</{0}>`, using `dc.ColumnName` unchanged. So `<b>a;b&` breaks the document, and "unit price" produces an element name that no parser accepts. The INSERT and DELETE branches start from `dr[dc].ToString()`. A `DBNull` is therefore an empty string, and with a quote it becomes `''`. The DELETE then compares `= ''`, which never matches a null column.

The XML branch builds its output by hand with `string.Format` into a StringBuilder. Rather than rewrite it around an XML writer, I will escape the value with `SecurityElement.Escape` and encode the name with `XmlConvert.EncodeName`. That keeps the structure as it is. "unit price" becomes `unit_x0020_price`, which `XmlConvert.DecodeName` can reverse. I escape after `EncapsStr` so that a quote string such as `"` is escaped too. An empty value with no quote string stays empty, so the self-closing branch still works. For SQL I check `dr.IsNull(dc)` before anything else. A null then gives a bare NULL with no quotes, whatever the quote string is, and in DELETE the comparison switches from " = " to " IS ". An empty string that is not null still goes through the quoting path. The comments around the equality terms need updating to match. The HTML path probably needs a look as well, for escaping and for a utf-8 charset, since the test will assert both.

In the test, I will add a helper that sets the export type and the quote string in `ExportOptionsDia` and returns the clipboard text. The test table will have a "unit price" column, one row with markup characters and one row with a null. The test should check the following:
- CSV output is exact.
- The HTML header cell and the escaped data cell appear, and the charset is present.
- The XML parses with `XDocument` and the value is read back through the encoded element name.
- The INSERT statements are exact and include NULL.
- The DELETE output ends with the IS NULL term.